Many test classes need the game in a state where every guide sequence is finished and the menus are unlocked. Only the guide tests can do this today, and other suites either copy the setup by hand or run with guides still active and menus still locked. Every suite should be able to set the guide state the same way, in a single call.

At present the helper that writes GameGlobal.curPlayer.Guides, calls GuideCtrl.Instance.CompleteGuide(GuideType.Null) and then GameCtrl.Instance.UnLockMenu() is a private static in GuideAndMenuTests. ShopAndSkillTests repeats those steps in its constructor with slightly different calls. It sets Guide_Type to Null itself and calls CompleteGuide with no argument. The tests in the economy and battle suites skip the setup entirely. Because menus are locked while a guide runs, those suites can't dependably open pages like Quartermaster, Skill or Soldier. I'm moving Guides and NoGuides into the abstract GameTest base as protected static members, so one version serves every suite.

Then the local copy in GuideAndMenuTests goes, and ShopAndSkillTests calls NoGuides() in its constructor. The battle and economy tests call NoGuides() and open the relevant tab before they click rows inside it. NoGuides means all five sequences are marked 1. Tests should check that a click on a locked menu still reports "no click reaches" while a guide is active, and that after NoGuides the menu toggles respond.